The UI and layout code is cluttered with explicit casts that do nothing, such as (FixedPoint) on values that already feed FixedPoint arithmetic, or (int) on a result that is already int. They make formulas harder to read and review. Remove them without changing any computed value.

In InsufficientResourcesMessageBox, fResourceWidth and fTextWidth put a (FixedPoint) cast on Width before multiplying by Scale. The sibling code in the same file, 20 * Stage.FixNoStretch, already relies on implicit conversion. Width probably already returns FixedPoint or converts to it implicitly, so the cast adds noise and no behaviour. Dropping it leaves the row layout unchanged. The comment's worked example of 80 + 20 + 200 gives the same centres. The one thing I need to check is that Width's type makes the product resolve to the same FixedPoint operator. If Width were a float, the multiplication could go through a float overload and lose determinism.

The same clean-up runs through Button, EndGame, LoadingToPlay, LevelObjGUI, Overlay, BattleMapInput, CircularHighlight and BattleGUI. It covers casts on constants, Stage.FixX/FixY, MathFixed.PI, an (int) around Mathf.RoundToInt, and a nullable cast in a conditional. That nullable cast needs the compiler's target-typed conditional to still accept null. Existing layout and hit-test results should stay bit-identical.